The programming dialog no longer compiles. Its short references to `Resources`, `Window` and the `TargetCommands` qualifier are ambiguous or unresolved now that more namespaces are imported around it, so the dialog and its pages cannot be built or opened. I want the file to build again with exactly the same behaviour. Every page in the list (tool information, board and tool settings, card stack, device information, oscillator calibration, memories, fuses, lock bits, GPNVM bits, production signatures, security, production file) must keep the names it already gets from the Teltarex.Programming resources. `WindowHandler` must still return the WPF window that owns the dialog.

Right now the dialog fills `listBoxPages` with `ProgDialogPage` entries. Each entry takes its `ShortName` and `LongName` from a bare `Resources.XxxPageName`. Which pages appear depends on the tool (STK600, QT600, STK500, power debugger, MEDBG, NEDBG) and on what the device supports. The `WindowHandler` property is typed as a bare `Window` and returns `this`. All of that relies on each short name meaning exactly one thing in the file's scope. That no longer holds.

The cause is the set of namespaces now in scope. Another `Resources` class is probably visible next to `Teltarex.Programming.Resources`, either from the dialog's own namespace chain or from one of the namespaces it imports. Likewise, a second `Window` type is probably reachable besides `System.Windows.Window`. The compiler cannot choose between them and stops. `TargetCommands` is used as a qualifier in code further down. It probably doesn't resolve because only the `TargetService` namespace is imported and not its `TargetCommands` sub-namespace. The new `IProgrammingDialog` interface declares `WindowHandler` as `System.Windows.Window`, so the dialog's property has to be that exact type for the interface to be satisfied.

I could drop or reorder `using` directives until the collisions go away. That is fragile, though, because the dialog needs types from several of those namespaces, and it would move the problem into whichever file imports them next. I could also add a `Resources` alias at the top. But a type alias can clash with a `Resources` found earlier in the enclosing namespace chain, and it would hide which resource set each page name comes from. So for `Resources` and `Window` I'll write the full names: `Teltarex.Programming.Resources` at every page name and `System.Windows.Window` on `WindowHandler`. That is verbose but unambiguous, and it documents where the strings live.

`TargetCommands` is used as a namespace qualifier in many places. For that one a namespace alias to `Teltarex.VsIde.AvrStudio.Services.TargetService.TargetCommands` makes the existing `TargetCommands.` prefixes resolve without touching each use. I'll add the same alias to the other dialog-page files that use the prefix, so they all resolve it the same way.

Some edge cases need checking. Every page-name use must point at `Teltarex.Programming.Resources`, not just most of them. The tool-information page, each tool-specific settings page, and the GPNVM, fuses and lock-bits branches all have their own literal, and a missed one either still fails to build or silently binds to the other `Resources` if that one happens to have a member with the same name. The `OscillatorCalibrationPage` construction is already fully qualified, so it needs nothing. Anything else in the file that says `Window` or `Resources` outside these spots also needs a look. Beyond this file, the part needs the supporting pieces the pages expect: the `IProgrammingLogic` and `IProgrammingDialog` interfaces, `DialogPageType`, `InterfaceSettingsPage`, and the small extension and placeholder namespaces so that every `using` resolves.

For tests, the main thing to pin down is that the project builds. Beyond that, opening the dialog for each tool family should produce the same page list, in the same order, with the same short and long names as before. A check that `WindowHandler` returns the dialog instance as a `System.Windows.Window`, reachable through `IProgrammingDialog`, would guard the interface contract.